The SATA OOB/speed-negotiation measurement steps fail or produce nonsense when the test application runs on a PC whose regional settings use a comma as the decimal separator (for example German or French locales). The scope commands then carry values like "1,5E-07", which the instrument misreads. Replies such as "1.23E-06" are also parsed wrongly or throw. Numbers sent to and read from the oscilloscope should always use the instrument's period-decimal format, whatever the operating-system locale. Measurements, marker placement and timebase scrolling should then behave identically on every machine.

In this step, FirstResponsePolarityScrollScreen, the trigger-edge scan loop, SpeedNegotiationVerification and the burst-measurement routine all build SCPI strings by concatenating doubles directly: DutTxDiffSquareLPF2TVolt goes into ":MARKER:Y1POSITION" and ":MEASure:TVOLt?". The measured edge times go into ":MARKER:X1POSITION" and ":MARKER:X2POSITION". Computed offsets like DutTxDiffFirstNegEdgeScreen + 1E-07 and tempCalcVal + 3E-07 go into ":TIMebase:POSition". The replies from TVOLt? and ":TIMEBASE:POSITION?" come back through Convert.ToDouble with no format provider.

Both directions use the current thread culture. String concatenation of a double calls ToString() with the current culture, so on a comma-decimal system the scope receives a comma inside a numeric argument. In ":MEASure:TVOLt? <volt>,+1,FUNC4" a comma is also the argument separator, so the threshold gets split and the edge number and source end up in the wrong slots. On the way back, Convert.ToDouble parses the scope's period-decimal reply under that same culture. There the period is probably read as a group separator, giving a value that is wildly wrong, or a FormatException. Wrong edge times then feed the IllegalValue check, the polarity comparison and the timebase scroll, so the whole scan loop drifts.

The fix I want is local and explicit. Every double that goes into a command string is formatted with ToString(CultureInfo.InvariantCulture). Every Convert.ToDouble of an instrument reply gets CultureInfo.InvariantCulture as the provider. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup, or wrapping ScopeIO. The thread approach would also change how the GUI shows numbers and reports results to the user, which should stay localized. Wrapping ScopeIO would need a new API that every call site adopts anyway. Putting the provider at each conversion keeps the change mechanical and easy to review, and it only touches instrument I/O.

There are some edge cases to watch. Parenthesised sums like (tempCalcVal + 3E-07) must get the ToString call on the whole result, not on one operand. Otherwise the other operand still goes through culture-sensitive concatenation. Integer pieces such as runningEdgeCounter, runningTriggerEdgeCounter and triggerPolarity are integers and strings, so group separators are not involved. The literal "0" in the trigger query is already a constant. Invariant ToString of a double round-trips well enough for marker and timebase positions and produces forms like "1E-07", which the scope accepts. The ":MARKER:Y2POSITION 0" line needs no change.

The same pattern appears in sibling step classes for the other OOB and SATA variants. Each one needs the System.Globalization using plus the same treatment of FirstResponsePolarityScrollScreen, the trigger loop, SpeedNegotiationVerification and VerifyFirstEdgeExists. Any other class that talks to ScopeIO with doubles, such as the analysis or report code, should also get a look. Parsing of the instrument's own settings and the IllegalValue comparisons likely have the same culture dependence.

For testing, I would run the step against a fake ScopeIO with CurrentCulture set to a comma-decimal culture like de-DE. The test should assert that the outgoing command strings contain period decimals, for example that the TVOLt? query carries exactly three comma-separated arguments. It should also check that a reply like "1.5E-06" parses to 1.5e-6. The same test under en-US should produce identical strings and values. That pins down that behaviour no longer depends on locale.